The obstacle spawning code carries leftover clutter. There is a local that only copies `position`, and another that holds the result of `spawnCoin` in the tutorial branch but is never read. This trips unused-variable warnings and makes readers wonder whether the two position values can ever differ. Tidy it without changing where obstacles, coins or follow-up Hammer/Dicer obstacles land.

In `Spawn`, `position` is computed as `NextObstaclePosition + lengthMod`, and `pos` is set to the same value and never changed. `pos` is used only to place the follow-up Hammer or Dicer at `pos + obst.length + 18` or `+ 22`. So `pos` is a pure alias, and I can use `position` directly. I should check that nothing between the two spots reassigns `position`. If something did, the alias would be holding the pre-shift value on purpose, which is what the nearby comment about not adding the cheat offset twice hints at. From what I can see, `position` only feeds `spawnObstacle`, so using it is equivalent. In the tutorial branch, `status` takes the return of `spawnCoin` but nothing reads it, so I just call the method and drop the local.

This is the same clean-up being applied to other files: inlining locals that are read once, and dropping results that are never used. Behaviour must stay identical. A useful test fixes the seed and checks that `NextObstaclePosition` after a follow-up Hammer or Dicer spawn matches the old value. It should do this with `UseCheatMod` both on and off, since `lengthMod` is included in `position` either way. It should also confirm that tutorial coins still spawn at `itemMaxHeight`.